Measurement and calibration runs sometimes close, cancel or report into the wrong window, or into none. The background worker can finish before its progress dialog is created and hooked up. Each run should report into, and close, the dialog it opened itself, every time.

In this uniformity measurement method, MeasurementBackgroundWorker.RunWorkerAsync is called right after the arguments are reset. Only after that is UniformityDialog stored in its static property and given its OnESCKeyPressed and OnEnterKeyPressed handlers. The comment says the worker must start before ShowDialog because ShowDialog blocks, and that part is true. But it does not need to start before the dialog exists. As things stand, a fast worker, or an early Esc or completion, can find the static property still holding the dialog from the previous run, or null. uniformity_Cancelled and the completion path then act on the wrong window. The same ordering appears in the calibration paths in the other files.

The fix is to start the worker as late as possible, right before ShowDialog. Starting it from the dialog's Loaded event would also work, but it spreads the logic across files, so I prefer the simpler reorder. The comment should move along with the call and explain the new order. A test should run two uniformity measurements back to back and check that completion and Esc act only on the second dialog.